The LightSwitch server's generated data-access layer still targets the Entity Framework types that ship inside the .NET Framework: the context, its entity sets and the entity classes. The project needs to run on the standalone Entity Framework 6 runtime. On that runtime those types live in a different place. The generated ApplicationData context, its PromiseOrderDetails, PromiseOrdersSet and PromiseProducts sets, and the PromiseOrderDetail, PromiseOrders and PromiseProduct entities should all build and run against EF6. The conceptual model's namespace, set names and relationships must stay exactly as they are, so the application keeps working against the same data.

Right now ApplicationData derives from System.Data.Objects.ObjectContext. Its constructor that takes a connection takes a System.Data.EntityClient.EntityConnection. Each entity set is a System.Data.Objects.ObjectSet, and each is backed by a private field that stays null until its getter is first read. The entity classes depend on the same in-box types. PromiseOrderDetail, PromiseOrders and PromiseProduct inherit System.Data.Objects.DataClasses.EntityObject, carry EdmEntityTypeAttribute and EdmScalarPropertyAttribute from that namespace, and call StructuralObject.GetValidValue for RowVersion. All of that belongs to the Entity Framework in System.Data.Entity.dll, and EF6 replaces it. EF6 moves these types under System.Data.Entity.Core: System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. The in-box and EF6 types are distinct, so mixing them cannot compile or load. Every reference has to move together.

For the context file, I change the base class, the constructor parameter type, and each ObjectSet property and its backing field to the EF6 names. The type arguments, the "ApplicationData" container name passed to base, and the set names stay the same. I keep fully qualified global:: names because that is how the file is already written, and adding using directives would break with that style.

EF6 ObjectContext also needs schema metadata at assembly level. When EF6 uses attribute-based mapping for EntityObject classes, the assembly must carry EdmSchemaAttribute. Each association needs an EdmRelationshipAttribute naming the relationship, both ends, their multiplicities and the CLR types. This file is the natural place for them, so I declare them at the top before the namespace. There are two relationships. PromiseOrderDetail_PromiseOrders has PromiseOrders at multiplicity One and PromiseOrderDetail at Many. PromiseOrderDetail_PromiseProduct has PromiseProduct at One and PromiseOrderDetail at Many. Both live in the "LightSwitchApplication" namespace and pass true as the final argument, since the detail entity exposes the foreign keys. These names and end roles must match exactly whatever the navigation properties on the entities refer to. Probably those are EdmRelationshipNavigationPropertyAttribute usages in the entity files, and I need to check them so the strings line up. A mismatch would compile but fail when metadata loads.

A few other things still need a look. The AddTo methods further down, and any other references to System.Data.Objects or System.Data.EntityClient in this file or the rest of the server project, must move too. Navigation properties probably use EntityReference and EntityCollection, and RelationshipManager is likely involved. The project also needs a reference to the EntityFramework 6 assembly in place of System.Data.Entity. The configuration probably needs an EF6 provider registration for the SQL client. I'd also check that the connection string's metadata resources still resolve.

For testing, the server project has to build with no in-box Entity Framework types left. Constructing ApplicationData through the connection-string constructor should succeed and load metadata without a mapping error. Each of the three sets should return a non-null ObjectSet that can be queried. A test should also load a PromiseOrderDetail and navigate to its PromiseOrders and PromiseProduct, then save a new detail tied to both. That proves the relationship attributes match the model. A RowVersion round-trip would confirm that concurrency tokens still behave the same.